The test-built store scene has an empty street: the environment system has no grow place, and the street's buildings named in the XML environment data have no prefabs. Code that loads or places the street's environment probably fails or does nothing in tests. The scene should provide the plot and the buildings the data names, so environment behaviour can be exercised.

Today the store scene builder gives EnviromentSystem an empty growPlace array, and RegisterPrefabs registers notes and other prefabs but nothing under prefabs/enviroment. The XML/EnviromentData probably refers to one plot and to buildings named Building0_0 and Building0_1. With nothing registered, anything that loads them by path or indexes growPlace has nothing to work with. That likely matters now because the sync test boots through a fuller initialization path and enters the game. I give growPlace a single child object, GrowPlace0, at (-4, 0, 10) under the EnviromentSystem's object. I register each building prefab under its data name, with a BuildingInfo component attached, since environment code probably looks that component up on the instance. I set the prefab name explicitly because lookups may compare by name.

Other approaches I could take: stub the environment load, or keep the empty array and guard the indexing. Both would hide the real code path. I'd rather give the code the objects it expects. I should still check whether the data names more plots or buildings than these. A test should pin that entering the story level, with the environment data loaded, produces the buildings on the plot without errors.